On the employee registration screen, the foreign-worker command and its fields come out backwards. They are enabled for Brazilian employees and disabled, with their fields emptied, when the nationality is set to foreign. The reservist certificate is inverted the same way: it is enabled for foreign men and disabled for Brazilian men. Both should follow the real rule. Foreign-worker data goes with a foreign nationality, and the reservist certificate goes with Brazilian men only.

Both handlers compare `nacionalidadeComboBox.TipoNacionalidadeSelecionado` to `TipoNacionalidade.Estrangeira` with `!=`. So in the foreign-worker handler, `enabled` is true for every nationality except foreign. That flag drives `e.Enabled` and `dadosEstrangeiroUserControl.HabilitaCampos`. It also triggers the clearing of those fields, so picking "Estrangeira" wipes exactly the data the user is about to type. The reservist check has the mirror mistake: it disables the command and the renewal text box for non-foreign men. The comments describe the inverted behaviour faithfully, which is probably why nobody questioned it.

The fix is to turn `!=` into `==` in both places and rewrite the comments so they state the intended rule. I'm not restructuring the conditions, because their shape is fine and only the comparison is wrong. Women stay disabled for the reservist certificate whatever their nationality. The permission early-return for `Estrangeiros` stays where it is. I should check other nationality values, such as naturalized citizens, against the `== Estrangeira` test, since they will now count as "not foreign" in both handlers. A test should pin down the four cases: foreign nationality enables the foreign-worker fields and other nationalities disable and clear them, while Brazilian men get the reservist certificate and foreign men and women don't.